The Unix timestamp for an EFT payment is computed against a hand-written 1970-01-01 date with no declared kind, so it is unclear that it means the UTC epoch. The epoch should be explicit and clearly UTC, with the resulting seconds unchanged.

Right now unixTimestamp converts payment.EftTrxDateTime to UTC with ToUniversalTime and subtracts a freshly built new DateTime(1970, 1, 1). That literal has an unspecified Kind. DateTime subtraction ignores Kind and just compares ticks, so the numbers come out right. Still, a reader has to know that to trust it, and it looks like a local-versus-UTC mix. Using the framework's DateTime.UnixEpoch says exactly what is meant: the UTC epoch. It avoids adding a private constant or a hand-built UTC DateTime that would duplicate what the runtime already provides.

The result should not change. The null case still yields 0, and localEftTrxDateTime is untouched. The one thing to check is that the project targets a runtime that exposes UnixEpoch, which is probably .NET Core 2.1 or later. A test should fix a known local EftTrxDateTime and assert the expected seconds. It should also assert that a missing EFT time gives 0.